The Sequence sample program for the PCI3009 board is hard to read and easy to get wrong. Its menus hand the driver bare numbers for time units, delay modes, trigger actions, trigger edges, input mode, polarity and gain. One variable named for a "previous time" actually holds counts the user types in. Another variable named as a return code holds console input. Please make the code say what these values mean, using the names the driver wrapper already provides, and rename the misleading variables. Nothing the program sends to the board should change.

Right now the configuration routines turn each menu choice into a raw byte. For the time unit, choice 0 gives 1 and choice 1 gives 2. For delay mode, choices 1 and 2 give 1 and 2. For trigger action, choice 1 gives 1 and choice 2 gives 17. The trigger level menu gives 4, 2 and 6. Polarity gives 1 for the first choice and 0 for the second. Gain gives 0 through 3. The channel routine picks 8 channels when b_SingleDiffMode equals 1 and 16 otherwise. None of these numbers explains itself. The polarity mapping is the worst case, because menu choice 0 becomes 1 and choice 1 becomes 0, so it looks like a slip even if it is correct.

The cl_PCI3009 wrapper already exposes named values for all of these. I plan to replace each literal with the matching named value: PCI3009_MICRO_SECOND and PCI3009_MILLI_SECOND, the two delay mode values, PCI3009_ONE_SHOT_TRIGGER and PCI3009_TRIGGER_START_A_SERIES, the three trigger front values, PCI3009_DIFF, PCI3009_UNIPOLAR and PCI3009_BIPOLAR, and the four gain values. Before I swap any of them, I have to confirm in the wrapper that each value equals the literal it replaces. The trigger level mapping is the one to check hardest, since low is 4, high is 2 and both is 6. The whole point is that nothing sent to the driver changes.

I am keeping the small switch statements rather than building a lookup table indexed by the menu choice. The mappings are not simple offsets: polarity is reversed, the series trigger jumps to 17, and the trigger levels are not in order. With a switch, each choice sits right next to its meaning, and that is what a sample program should show. The value 0 stays a bare literal where there is probably no "disabled" name for it, as in the first case of the delay mode and trigger action menus.

Some tidying goes along with this. The comment on trigger action says choice 2 is passed as 17; I will write that as 0x11, which reads better as a bit flag and is the same number. _PreviousTime in the sequence configuration holds the number of sequences, the sequences per interrupt, and the two hardware trigger counts, so I am renaming it _Count. s_ReturnCode in the main routine holds a line read from the console, so it becomes s_Input. I am also dropping the redundant casts. The assignment to b_EventHandlerInitialised should compile without the byte cast, and the assignment of 0 to _LowLimit without the ushort cast. This works if the target field is a byte and _LowLimit is a ushort, and I need to confirm both. The 8 and 16 in the channel count keep their ushort casts, because a conditional expression does not narrow by itself.

For the edge cases, each wrapper value has to convert implicitly to the byte variable it is assigned to. That works if they are compile-time constants within byte range. If any of them is a static readonly field typed wider than byte, the assignment will not compile, and I would need a cast. The renamed variables must cover every use in their routines. The input loops refer to _Count in the TryParse call, the reset, the loop condition and the final assignment, and a missed one would either fail to compile or quietly bind to something else.

A useful test runs every menu choice through each configuration routine and records the values returned through the by-reference parameters. It should pin down that time units come out as 1 and 2, delay modes as 0, 1 and 2, trigger actions as 0, 1 and 17, trigger levels as 4, 2 and 6, polarity as 1 and 0, and gains as 0 to 3. It should also check that differential mode still limits the channel count to 8, and that the counts typed at each prompt reach the matching parameter.